Across the codebase, many methods and property getters assign a value to a throwaway local and then immediately return that local. In OsmImporter, this happens with the Task objects returned by the download and import helpers, and with the new link's ID. This adds noise and makes simple pass-through code harder to read. The request is to return these values directly, with behaviour unchanged.

In OsmImporter, ImportFileAsync, DownloadAsync and DownloadAreaAsync each store the Task from NetworkGeoService (or from OsmImporter.DownloadAsync) in a local named task and then return it. The link-creating method does the same with link.ID, putting it into a local iD right after the link is added to network.Links. None of these locals is used for anything else, so returning the expression directly is the straightforward cleanup. I'm keeping the non-async signatures that return Task as they are. Switching these helpers to async/await would change how exceptions surface, so that's not part of this tidy-up. The same pattern shows up in SignalHeadAdapter, RouteSegment, RouteSegment2, LinkEndpoint, LabelVisibility and NetworkGeoService, so I'm cleaning it up in all of them together.

Order of evaluation doesn't change anywhere. link.ID is still read after gvt(true) and the Links.Add call, and each Task is still created exactly once. Because nothing observable changes, I don't need new tests. The existing import and download tests should still pass, and the main check is that the callers compile and behave the same.